Several local variables in the lap-time calculation code have names that say nothing about what they hold. Examples are `tmps`, `nr`, `d`, `m` and `ret`, and in neighbouring strategy code `totalLapDone`, `radioTimeLapCount`, `lapCount2` and `containsLastOutLap2`. Some of these names are actively misleading. A reader has to trace each one back to its assignment to learn what it means, which slows review of pace and stint logic and invites mistakes. I want these locals to have names that describe their contents. Behaviour must stay exactly the same.

In `GetMovingAverage` the code builds a list called `tmps`. For each lap inside the time window it adds the lap time minus the driver's pace, or the raw lap time. A lap the filter rejects is added as `LapTimeRef` instead. The method returns the average of that list, or `LapTimeRef` when the list is empty. The car id is held in `nr`. `GetLaptimeAuto` uses `d` and `m` for the reference lap time and the moving average. The idle-time calculation stores the sum of `LastLapRacetime` and `lapTimeMean` in `ret`, which is really the race time at which the car was expected to cross the line. None of these names carries its meaning, so the comments end up doing the explaining.

The fix is to rename these locals only: `windowLapTimes`, `carId`, `lapTimeRef`, `movingAvg` and `expectedCrossingRacetime`. I considered adding comments instead, or pulling the window loop out into a helper. I decided against both. Comments can drift away from the code, and extracting a helper would change structure in a task meant to be a pure readability pass. All of these are method-local, so nothing outside the methods can depend on the names.

The same problem shows up in files that change alongside this one. In the Heuristicor code, `totalLapDone` holds `MeanLapTime(carCtx)`, so `lapTimeMean` fits. In `GetRefuelTime`, `radioTimeLapCount` holds refuel time per lap, so it becomes `refuelTimesPerLap`. In the extrapolation loop, `containsLastOutLap2` is true on the last full stint, so it becomes `isLastFullStint`. `lapCount2` is the lap count of the last stint, so it becomes `lastStintLapCount`. I have to make sure each rename covers every use in its method. In particular, the `Math.Max` reassignment of `lapCount2` and its comparison against `CurrentStintTotalLapCount` must both pick up the new name.

Since nothing functional changes, the existing behaviour is what needs to stay pinned down. The cases that matter are:
- the moving average with no laps, which returns `LapTimeRef`;
- rejected laps counted as the reference time;
- a non-positive moving average falling back to the reference;
- the overdue time clamped at zero before the expected crossing.

A successful build plus the current tests passing unchanged should be enough.